The test that invokes each opener with no open document fails for openers whose own body names a WPF window. Under Mono the call throws instead of returning Result.Failed with a message. The test should treat that as the same expected outcome.

Right now the test calls the opener through reflection with a UIApplication and a null message slot. It asserts that the result is Result.Failed and that the message it writes back mentions "PresentationFramework". That holds when the window is loaded further down the call chain, because the opener catches the load failure and reports it. When the opener's own body refers to a window type, Mono can't compile the method at all. Invoke then throws a TargetInvocationException, and nothing is returned and no message is set.

I'll wrap the Invoke and the Result.Failed assertion in a try block and collect the text from either source. On a normal return it is args[1]. On a TargetInvocationException it is the inner exception's message. A single Contains check for "PresentationFramework" then covers both paths, and the claim that nothing touches the missing document before that point stays in force. I catch only TargetInvocationException so that any other exception still fails the test. Because the catch takes only TargetInvocationException, an assertion failure inside the try block is not swallowed either.